Under Mono, "Add one row" can leave one row more than asked for. A row may already be pending at the end of the grid, and another is added on top of it. Each add request should yield exactly one new row, on Mono and on Windows alike.

Today the add-one-row handler always calls BindingNavigatorAddNewItem.PerformClick(), then does MoveLast, EndEdit and ResetBindings on the BindingSource. Under Mono, a pending new row can already sit at the end of the source before the click: the code notes that two_clicks adds one, and the import paths now add one too. AddNew then probably commits that pending row and starts another, so one request leaves two rows. Since the ToolStripComboBox10 loop now calls this same handler once per row, the extra row would repeat there.

I'll check the last item of the BindingSource. If it is a DataRowView with IsNew set, I treat it as the row being added and skip the click. An empty source must still trigger the add. I prefer this to cancelling the pending row, which two_clicks relies on for Mono's grid. The cast assumes the source holds DataRowView items, which probably holds because the grid binds a DataTable. On Windows, where no row is pending, behaviour should stay as it is. A test should pin these down:
- On Mono, after the new-row line is clicked, one add raises the committed row count by exactly one.
- Choosing three rows from the combo adds three.
- Adding to an empty table works.